With the level turns system on, the gold from the moves-left bonus on the victory screen is wrong. When the counter runs, the bonus is added to the displayed gold total but never reaches the player's coins. When the player skips, the bonus is missing from the gold total entirely. Skipping or watching should give the same score, stars, gold total and credited coins. The victory screen should also stop listening for the back button once it is destroyed, so a closed screen does not keep reacting.

The victory screen credits `Inventory.Coins += gold_bonus` when the coin shower starts, and the comment there says this happens before any coin lands. `CountDownMovesLeft` runs later and, at the end, does `gold_bonus += down_to`. So with the turns system the moves bonus grows the total the screen reports, but the coins were already credited from the smaller figure and never catch up. The skip path has a second fault. It adds `moves_left_bonus` (1000 per move, the same rate as the counter) to `cur_points` and rechecks stars, but it never touches `gold_bonus`, so skipping loses the gold bonus altogether.

For the counter path, I credit `down_to` to coins right where it goes into `gold_bonus`. One option is to move the shower's credit to after the countdown. I am not doing that, because the shower's credit is also the thing that doubles gold when it is called again after a rewarded video. Changing when it happens could break that doubling or the running tally. For the skip path, I add `moves_left_bonus` to `gold_bonus` next to the score update. I still need to check whether skipping reaches the shower afterwards, or whether something else credits the coins then, so that this bonus is not paid twice. The intent is that a skip ends up with the same `Inventory.Coins` as a full count. I will also update the comment at the shower so it says the later moves bonus is credited elsewhere. In `OnDestroy` I call `UnregisterBackButton()` so a destroyed screen leaves the back-button handling.

The test should turn the turns system on and start from a known `gold_bonus` and zero coins, with a score and some moves left. It should run once letting the counter play and once clicking skip. Both runs must produce the same score text, the same saved stars, `gold_bonus` equal to the start plus the moves bonus, and coins equal to that same figure.